Choosing the second game mode from the mode selection screen doesn't work properly. The level grid always comes up as the first (shooter) mode's grid, so the player sees the wrong levels, locks and stars, and the wrong mode's levels start. The star total for the second mode also seems to count against the wrong mode's unlock progress. When the second mode is unlocked and chosen, its own levels, lock states and star counts should appear. Starting a level from there should load that mode's scenes. Switching back to mode one should still show mode one's grid.

Every time LevelSelection is enabled, OnEnable first unlocks level 1 of mode 1. It then writes MODE_SHOOTER into CURRENT_MODE before the switch that decides which grid to fill reads that value. So whatever mode the menu selected gets overwritten, and the mode2 branch never runs when reached through the menu. The comment above those lines says as much. That branch has its own slip too: its star loop is bounded by getLevelUnlocked(MODE_SHOOTER) while it sums getLevelStar(MODE_BAR_EDITION, …). Mode 2's total would therefore follow mode 1's unlock count.

The fix is to drop the forced reset so the value set by the mode selection survives, and to bound the mode 2 loop by mode 2's own unlock count. I could instead force the mode inside OnEnable from some other source. But the menu is probably what owns CURRENT_MODE, and resetting it here is the bug itself. The test scene builder also needs changing. It currently fills only mode1's Cards with 20 level cards, each with stars and a lock, and leaves mode2's Cards empty, so a mode 2 grid can't be checked. Both modes should be built the same way.

The test should pin several things. A locked mode 2 must not open the level canvas, and CURRENT_MODE must stay at 1. Once mode 2 is unlocked, mode2 is active, mode1 is not, and allLevels comes from mode2's first child. The lock flags must follow an unlock count of 3, the per-level stars must be right, and StarText must read "6", which is 2+1+3. Returning to mode 1 must restore its grid, so dropping the reset doesn't break the default path. Finally, starting level 2 in mode 2 should load "Mode2" and then "Mode2Level2".